Several public fields on the zombie effect and sound components have misspelled names: "Nomal" for normal, "Critial" for critical, and "begining" for beginning. These names show up in the Unity inspector and in any code that touches them. They make the fields harder to find and look sloppy. The fields should be spelled correctly, and the damage effects, hit tint and spawn sound should behave exactly as they do now.

In ZombieEFX, the normal-damage branch spawns _prefabNomalDamage through the reuse manager when the prefab is non-null. The critical tint branch swaps the mesh renderer's material to _beAttackCritial. ZombieSound gates its "beginning" voice on _beginningPercent compared against an MT19937 roll; at present the field is spelled _beginingPercent. The typos are only in the identifiers, so a plain rename to _prefabNormalDamage, _beAttackCritical and _beginningPercent fixes them. Every use inside these classes gets updated with the declaration. The null checks and the comparison against MT19937.Range(0, 100) stay exactly as written. I'd rather rename than add correctly spelled aliases next to the old fields, because duplicate fields would only add confusion.

The catch is that these are public serialized fields on MonoBehaviours. Unity stores values by field name, so prefabs or scenes that assigned the old names will probably come back with empty references and a default percent of 100 after the rename. That needs a look: existing zombie prefabs have to be checked and reassigned where needed. Any other scripts that read these fields by name also still need a search. For testing, I'll hit a zombie with normal and critical damage and confirm the particle effect and tint material still appear. I'll also confirm that a configured beginning percent below 100 still leaves some spawns silent.